The advection step misbehaves on non-square grids. Traced-back positions are clamped against a single shared size instead of each axis's own extent, so sampling near the far edges is wrong or can go out of range. Each axis should respect its own grid size.

The advection loop traces each cell back by the velocity and clamps the source position before bilinear sampling. Right now both _X and _Y are clamped to the same upper limit, `_N + 0.5` with `_N = N - 2`. That is only right when xn and yn both equal N. When an axis is shorter than N, the clamp lets i1 or j1 go past the last index and indexing fails. When an axis is longer, positions get pinned too early and values smear along the far edge. I'll drop `_N` and clamp _X to `xn - 2 + 0.5` and _Y to `yn - 2 + 0.5`. Then the largest floor is xn-2 (or yn-2), and i1 and j1 land at most on the boundary cells xn-1 and yn-1.

The lower clamp at 0.5 stays as it is. dt0x and dt0y are still scaled by `N - 2`, which probably also wants a look for non-square grids, but I'm leaving them alone here. A test should advect on a grid with xn different from yn, using strong velocities toward both far edges. It should not throw, and it should sample only valid cells.